The representative's card ("ПредстЛицо") reuses the taxpayer card but hides the own-reporting warrant choice ("ДоверНаСвоюНБО"). Validation still demands that hidden field, so the user gets an error about something they cannot see or fill in. Fields the form deliberately hides should be skipped when the form's controls are checked. Required fields on tabs that are simply not selected, such as the warrant number, must still be reported.

Right now checkControls walks every datafield control under the form and skips only the ones whose Control.Enabled is false, so a field that the form has set to Visible = false still gets checked. I can't just add a check on Control.Visible, because it is also false for controls on an unselected TabPage and for every control before the form is shown. That would silently drop required fields like "Номер доверенности" on the other tab. What I need is each control's own visibility flag, not the effective one.

WinForms gives no public way to read that flag. So I read it by reflection: Mono's non-public is_visible field, and on .NET the non-public GetState(int) with the visible-state bit, which I pass as 2. If neither is found, the field counts as visible. The helper walks from the control up through its parents and stops at the form. It skips TabPage, because a tab page's own flag probably follows tab selection. If any ancestor has its own flag set off, the field counts as hidden. A test should load the representative card and run checkControls. It should assert the check fails, that "ДоверНаСвоюНБО" is not in the errors, and that "Номер доверенности" is.